Several test classes repeat the same four-step start: boot the battle, wait until the player is on the ground, destroy the example's walker, and let a frame pass. One class even skips the frame. This setup should live in a single shared place so the copies cannot drift apart.

Each of these test classes builds its own `Start`. It calls `Boot().Player`, waits on `RunUntil(() => player.isOnGround)`, destroys `DamageTests.SpawnRoom.mons[2].gameObject`, and usually calls `Engine.Run(1)` so the destruction takes effect. The copies have already diverged. The one that sets up `NEONPlayerState` never runs the extra frame. The beam test fetches its launcher between the wait and the destroy. One class keeps the only comment explaining why the walker goes. I'll put a protected helper on the shared base class, next to `Boot` and `RunUntil`, that returns the `PlayerActor` and carries that explanation. The base class then needs `using NEON.Game`. Because `System` is also imported, I'll write `UnityEngine.Object.Destroy` with the full name to avoid the ambiguity.

The helper always runs the one frame. That changes the state-test class slightly: the walker is really gone before `Global.GetPlayerState` is read. That seems harmless, but I should check that those tests still pass. Getting the beam launcher after the frame should also be fine. The existing tests themselves should confirm that the shared setup behaves like the old copies.